The wizard's Back and Next handlers, and the loop that writes the generated-files list, carry redundant casts and extra parentheses. Every check that compares the current entry in Panels against outputfilepanel, customdialogpanel or dialogsequencepanel wraps it in an explicit IPanelInterface cast, and the list writer puts a needless pair of parentheses around its argument. This clutter makes the navigation logic harder to read and review. The code should be tidied so it reads plainly, with panel skipping, button captions and the file list all working exactly as they do now.

Today each navigation check casts Panels[currentpanelpos] to IPanelInterface before comparing it by == with one of the panel fields. This happens in the Back handler, where it decides between the "&Next >" and "&Build" captions and skips the custom dialog and dialog sequence panels, and in the Next handler, where it does the same skipping forward. The cast only tells the compiler how to type the left side of an equality test. It does not pick which panel matches, because a plain == between reference types is a reference comparison. Dropping the cast therefore should not change which branch runs. Separately, sw.WriteLine wraps s in parentheses for no reason.

I want only the noise gone, so I am not rewriting the panel-skip logic. That includes the recursive PerformClick that moves past dialogsequencepanel, and the ShowPanel(false) and ShowPanel(true) calls for customdialogpanel. Restructuring any of that would risk the ordering these handlers depend on. One thing still needs a look: the element type of Panels, and whether the concrete panel classes define their own == operator. If they overload equality, removing the cast could change which comparison the compiler binds to, or bring up a reference-comparison warning. I will check the build output for that.

Nothing else needs to change. A test, or a manual walk through the wizard, should pin down four things: Next skips customdialogpanel when CustomDialogs is unchecked, dialogsequencepanel is passed over in both directions, the caption reads "&Build" on the output file panel and "&Next >" elsewhere, and each generated path is still written quoted, one per line.